The store menu hard-codes the maximum power-up level as the literal 5 in several places. These include the "upgrade everything" path that sets all four buttons to full, the loop that draws the small level-indicator icons, and the checks in the upgrade click handler that decide whether another upgrade is allowed and when the item counts as fully bought. Font sizes are also scaled against a bare 960. If the level cap or the reference screen height ever changes, these scattered numbers can drift apart. The result would be mismatched icons, upgrades past the cap, or items never marked bought. Each value should be defined once and used everywhere it applies.

Right now the store controller repeats the level cap in four different roles. It is the value assigned to Buttons[0] through Buttons[3] when everything gets upgraded. It bounds the icon loop, `i != 5`. It is the gate `button.Level < 5` before bottles are taken. It is the completion check `button.Level >= 5` that triggers MarkItemAsBought and ReportButtonAchievement. All four must agree. If someone bumps the cap in only one spot, the indicator row, the purchase gate and the "bought" state diverge. The same applies to the 960 passed as the reference height to UISkinManager.GetFontSizeBaseOnResolution in the bottles text, the description text and the header text.

The root issue is simply unnamed magic numbers. I'll route the cap through a shared constant in GameConstants, which is where the bottle reward quantities in the bottles menu are going too. The resolution reference will go through UISkinManager.TARGET_SCREEN_HEIGHT, next to the method that consumes it. Other menus pass the same 960 literal, so they should switch to that name as well. I considered a per-controller private constant, but the cap is game-wide. PowerUp.SetPowerUpDurationTimeForPowerUpType is handed the level and probably assumes the same range, so a local constant would just move the duplication around. Whatever the new constant's value, it must equal 5 so behaviour is unchanged.

On edge cases: the icon loop uses `!=`, not `<`. That is fine as long as the cap is a positive integer, but it's worth keeping in mind. The `Level > -1` guard around drawing stays as is. Saved PlayerPrefs values under `Id + "Level"` are unaffected as long as the constant's value doesn't change. I won't lower the cap below existing saved levels, since `<` versus `>=` would then behave oddly for old saves. The "upgrade everything" path still touches only indices 0 through 3. The button count isn't part of this.

Other spots worth checking with the same eye are PowerUp's duration table and anything else comparing a power-up level to 5. I'd want those reviewed so they read the same constant. Otherwise the store could allow a level the duration lookup doesn't handle.

A test should pin down that the following all line up with GameConstants.MaxPowerUpLevel: the number of drawn level icons, the last level purchasable via OnUpgradePowerUpButtonClicked, and the level at which MarkItemAsBought fires. It should also check that "upgrade everything" leaves each of the four buttons exactly at the cap. For fonts, GetFontSizeBaseOnResolution with TARGET_SCREEN_HEIGHT should return the same sizes as before at that screen height.